The Modbus service's named pipe currently grants read/write and instance-creation rights to Everyone, so any account on the machine, or potentially beyond it, can talk to the service. Access should be limited to local, system, service, interactive and administrator accounts. The pipe should stay usable by legitimate local clients, but it should no longer be open to every account.

The constructor builds a PipeSecurity object. For each of several well-known SIDs, it adds a PipeAccessRule for ReadWrite and a rule for CreateNewInstance. The list starts with LocalSid and ends with SelfSid followed by WorldSid. The WorldSid entry undoes the point of listing the narrower groups, because Everyone covers them all. The comment at the top still says "Allow Everyone", which is misleading. The sections between those, which I'm not changing here, are probably the system, service and interactive accounts the new comment names.

I'll swap WorldSid for BuiltinAdministratorsSid and keep the same two rules. An administrator running a client outside an interactive or service context still keeps access that way. Simply deleting the WorldSid block might lock out admin tools that rely on it. I'll also rewrite the comment so it names the account types now allowed. A test should build the security object and check that no rule references the World SID, and that BuiltinAdministrators has both ReadWrite and CreateNewInstance. It's probably also worth checking that an existing client running as a non-admin interactive user can still connect.